When SAP replicates an incident for a business partner we already know, and the person arrives without an email or external ID, replication fails or breaks the profile. Such incidents should replicate cleanly. Fields that SAP leaves blank should not overwrite or disturb the stored profile data.

UpdateEmployeeIfNeeded compares the incoming IctIncidentPerson with the stored employee record. For each field it calls Equals directly on person.PersonId, person.Email and person.PersonIdExt. When SAP sends a person with names only, Email and PersonIdExt are null, so the Equals call throws a NullReferenceException. An empty value would be no better, because it differs from the stored value and would be queued in updatedata, blanking PrimaryEmail or sapPersonIdExt. The way I read it, a missing field means "unchanged", not "cleared".

My fix is to skip each field when the incoming value is null or empty, using String.IsNullOrEmpty ahead of the existing comparison. Flipping the comparison, for example with a static String.Equals, would avoid the exception but would still write empty strings over good data. I apply the same guard to PersonId for consistency, though it is probably always present in this path.

The test should replicate one incident with full person data. It should then send a second incident for the same partner with only first and last name, expect no errors, and confirm that both incidents link to a profile that still holds the original email and EXT id.